In the EIC_A3_2 report form, the toolbar's bar manager is created without being tied to the form's component container. Because of that, it is not disposed along with the form. It should be owned by the form's components so cleanup follows the usual designer lifetime.

In InitializeComponent, barManager1 is created with the parameterless DevExpress.XtraBars.BarManager constructor. The method never creates this.components, so the BarManager has no IContainer owner. The designer-generated Dispose pattern usually disposes whatever sits in components. With nothing registered there, the bar manager and its hooks probably outlive the dialog unless something else disposes them. The standard designer fix is to create a System.ComponentModel.Container at the top of InitializeComponent and pass it to the BarManager constructor. A hand-written dispose of barManager1 would also work, but it would break from the designer pattern.

The components field is probably already declared in the designer part, along with a Dispose that checks components for null. That still needs a look, because if Dispose lacks the null-guarded components.Dispose() call, the container does nothing. The container has to be created before any component that takes it, so it belongs as the first statement. A test should check that disposing the form also disposes barManager1.